When no oscilloscope connection is open, sending a test command or querying the sample rate crashes with a null reference instead of reporting failure the way the public wrappers do. In addition, a waveform download that fails leaves its file writer open. Both should fail cleanly: return false, and always release the file writer.

Inside the lock, the test-command method calls _comm.TestCommand directly, and the sample-rate query calls _comm.GetSampleRate directly. Neither checks _comm for null, so if either is called before a connection exists or after it closes, it throws instead of returning false. The fix is to guard both. For the test command, a null _comm sets buf to an empty string, because the out parameter still has to be assigned, and retVal stays at its default. I expect that default to be false, but I should confirm how it is initialized. For the sample rate, a short-circuit && makes a missing connection count as a failed query, which then goes down the existing !retVal branch. I should check that recordLen and sampleRate are definitely assigned before that call; otherwise the && form will not compile.

In the download path, CloseFileWriter runs only inside the success branch, so a failed download leaves the writer open. Moving the call after that branch closes the writer on both outcomes. The trigger-position read still happens before the close. Tests should cover both methods returning false, with an empty buffer for the test command, when there is no connection, and should show that a failed download closes the writer.